The mic-powered ability check in Makina's update loop includes a test that can never fail, and it goes through a Boo runtime helper to do so. The condition should read plainly and depend only on real state, with gameplay behavior staying exactly the same.

While the game is not paused, the current condition for triggering the mic power requires four things. Options.VR must be on, MicAvailible must be true, `typeof(MicControl)` must not equal null, and MicControl.loudness must be above MicLoudnessToUsePower plus MicLoudnessAdd. The third test is redundant. `typeof` of a declared class always returns a Type object, so that term is always true. It only adds noise and a call into Boo.Lang.Runtime.RuntimeServices.EqualityOperator. I could rewrite it as a plain `!= null` comparison, but it would still be dead logic, so I am dropping the term entirely.

Short-circuit order stays the same. Options.VR and MicAvailible are still evaluated before MicControl.loudness is read, so whatever guard they give against an unset microphone still applies. The cooldown branch inside is untouched. Any test should pin down three cases. With VR and mic available and loudness strictly above the threshold, the branch is entered. At exactly the threshold it is not. With VR off or no mic, loudness is never consulted.